When old job files are upgraded, several of them carrying the same JobID as each other, or as a current (2.1+) job, can end up sharing one ID. Every upgraded job needs a distinct ID, and current job files must be left untouched.

Today UpgradeBackedUpJobs walks the jobs in input order. In the branch that may give a job a fresh number from count, the resulting JobID is never recorded in usedJobIDs. A later job with the same ID therefore is not seen as a clash. And if an old job comes before a current one, it can take the ID first. The current job is not saved again, so it keeps the same ID, and the two collide.

I will sort the jobs so those at 2.1 and above come first, and record each job's final ID in usedJobIDs. Current jobs then hold their IDs, and old ones are numbered around them. A stable OrderBy on the "older than 2.1" flag keeps input order within each group. The summary needs updating to the new return order. Callers that relied on input order probably still need a look. A test should write one current job and three old jobs all with the same ID. It should check that the current file's text is unchanged, that all four condition names are listed, and that there are four distinct JobIDs.